The cheque search help form lets the user pick a sub-journal, but that choice is ignored, so the results are not narrowed to it. The search should honour the chosen sub-journal. When none is chosen, it should return the same results as today.

Right now the business-layer USP_BUSQUEDA_CHEQUES takes company, period, date bounds, cheque-number pattern and beneficiary, and passes them straight through to DBCCapaDatos. The form already collects jlpSubDiario, but nothing carries it further, and a comment there admits it is dropped. So the cause is plain plumbing: there is no parameter for it anywhere along the chain. I'll add an LP_IDSUBDIARIO string to this method and forward it to the data layer. There I'll send it as @LP_IDSUBDIARIO, using the same null-or-empty-to-DBNull rule as the other optional filters. That way an empty selection still means "no filter". The stored procedure probably has to accept and apply the new parameter too, and that still needs checking.

The form call and the existing test calls have to pass the extra argument. The test should show three things. A matching sub-journal ("3") still finds cheque 4711. An empty string matches the old unfiltered behaviour. A different sub-journal ("4") over the same dates returns no rows.